Several methods in MultiplayerLevelManager use cryptic or confusing parameter and local names. In GoToMaximize, a local variable is named the same as the elapsedTime field even though it holds the paused duration, so the code needs `this.` to tell them apart. JumpDistance, SendJumpDistance, NewTurn and GKParams take one-letter parameters such as d, i and h. This makes the turn, goalkeeper and jump-distance networking code harder to read and review. The methods should keep their current behaviour, including the RPC method names and argument order, but use descriptive names.

Right now GoToMaximize computes the time since pauseTime and stores it in a local called elapsedTime. It then adds that local to the field of the same name, which only works because the field is written with `this.`. Anyone reading it has to stop and check which elapsedTime is which. The local really holds the seconds spent paused, so I'll call it pausedSeconds. The field update stays exactly as it is, and the local is still cast to float. Elsewhere the names are just too short to carry meaning. JumpDistance and SendJumpDistance take d, which becomes distance. NewTurn takes i, which is the turn index into shootPositions, so it becomes turn. GKParams takes h, which becomes height. That also lines up with the _height argument the sender passes to the GKParams RPC.

I'm only renaming parameters and locals, not methods. The RPC names "SendJumpDistance" and "GKParams" are strings that PUN resolves by method name, so they have to stay as they are. As far as I know, PUN matches RPC parameters by type and order, not by name, so renaming parameters on the [PunRPC] methods should not affect the wire calls. I'd still confirm there's no reflection-based lookup by parameter name anywhere in the project. In NewTurn the bounds check against shootPositions.Length and both branches keep the same logic; only the index identifier changes. Every use of the old name inside each method body has to be updated, or the code won't compile. Any leftover `i` or `d` would fail the build, which catches misses quickly.

No new behaviour needs a test. The existing multiplayer flow should still work after the rename: opponent placement at the indexed shoot position, goalkeeper params and jump distance reaching oppTurn, and paused time being added to elapsedTime. A compile check plus one networked turn is enough to confirm nothing shifted.